Several menu and shop screens show stale state. After pausing and going home, the next game over still offers "resume" instead of "continue", and resuming leaves the continue button off. A new high score updates the HighScore label but not the localized record text. Opening the shop after gaining diamonds outside a purchase shows an old diamond count. The ball's approach also keeps moving while the game is paused. These should all reflect the real state: correct buttons, current record, current diamonds, and a frozen ball in pause.

Pause reuses the game over screen by swapping which button is visible: continue goes off, resume comes on. Today only the resume path cleans up part of that. It hides bottoneRiprendi but never turns bottoneContinua back on. Home from pause doesn't reset either button, so the next real game over inherits the pause layout. I want both Home and the resume path in ManageMenu to put continua back on and riprendi off. The scene builder should also place BottoneContinua under GameOver, and continueAds under it, because they belong together on that screen. In the Lavori tests I'll check bottoneContinua after "resume". I'll also run "pause", "home" and check that continua is active and riprendi inactive.

The record text has the same kind of gap. HighScore() refreshes the HighScore label, but the localized line in testo[0] is only written when languages are applied. Calling AggiornaLingue after HighScore in Home is the cheapest way to keep them in step. The test pins "highscore: 7" next to the existing "HighScore: 7". For diamonds, the console "buy" command currently calls AggiornaDiamanti by hand, which probably hides that the real shop doesn't refresh its counter. I'd rather the shop refresh on its own, probably when it opens, and drop the manual call. Then "coin 4", "shop 0" should show "300". Where exactly the refresh lives still needs a look.

For the ball, the pause test records pallina.transform.position, waits 1, and asserts the position is unchanged. It then resumes and checks the ball is eventually gone and a single ManageAnelli1 remains. The movement probably ignores the time scale somewhere. A separate rule test drives DistruttoreAnelli at 1/30 s frames to be sure its zero crossing doesn't depend on frame rate.